The visibility check for a tile names its exploration-map value `num`. Its neighbour in the bitwise test is descriptively named `explorationBits`, so the check is hard to read. I want a meaningful name here, with behaviour unchanged, as part of the wider cleanup of placeholder names in the UI code.

The method reads the tile's entry from `Snapshots.GameSnapshot.PresentationData.VisibilityInfo.ExplorationMap[info.TileIndex]` into an int called `num`. It then ANDs that value with the current empire's `ExplorationBits` and returns false when the result is zero. The comment already explains that tiles explored only by other empires stay hidden. The opaque name is the only thing that hides what the mask is. Calling it `exploredBits` makes it plain that the value records which empires explored the tile, set against which bits belong to us.

This is purely a rename, in line with the similar renames in the battle army unit-item refresh (`unitCount`, `placedCount`, `existingIndex`, `isSelected`). The comparison, the early returns and the lookups stay exactly as they are, so there are no new edge cases. The name is local, so no other code has to change. Existing tests of tile visibility should pass untouched. A useful one would pin that a tile whose bits overlap only another empire's stays hidden.